This file no longer compiles because `Assets.Scripts.Logical.Player.RoleEvent` is imported as a namespace, which it apparently no longer is. Its header also carries imports and aliases that are no longer needed. The file should build cleanly again, with only the imports it actually uses.

Right now the file brings in `Assets.Scripts.Logical.Player.RoleEvent` and `Assets.Scripts.Logical.Player.Controller` as namespaces. It also imports `Assets.Scripts.Common.Utils` and declares aliases for `RESINFO`, `AppClient` and `LevelEntityAuxData`. `RoleEvent` now seems to be a type that holds the nested event types. A plain namespace import of a type is a compile error, so I switch it to `using static`. That keeps the nested names short, so I don't have to qualify every reference in the body. Full qualification everywhere would also work, but it touches far more code, and the sibling Buff and Ability files get the same static import.

The `AppClient` alias is redundant, because `Assets.Scripts.Logical.GameModule` is already imported. The other aliases and the `Controller` and `Common.Utils` imports look unused, but I still need to check the body before dropping them. One edge case is a clash between a nested `RoleEvent` name and a Unity type. This file imports Unity types only through aliases, so the risk is lower, but the build is the real check. Other files that import `RoleEvent` the old way need the same fix.